Two behaviours have no test coverage. The first is encoding a very long boolean sequence when the caller passes no buffer yet. The buffer must grow to fit the whole sequence and decode back exactly. The second is merging layered configuration files whose settings sit inside nested sections. A child file that overrides only some fields of each section must keep the parent's other fields, and each section must stay separate. Add tests that pin both behaviours so regressions get caught.

The boolean encoder is called as EncodeBooleanSequence(flags, ref bitIx, ref bytes) and can start from a null byte array, so it owns allocation and growth. The existing tests probably use short inputs, which never make the buffer grow past its first size. I use 40000 flags with the pattern i % 3 == 0, so the bits are not uniform and a dropped or shifted byte changes the result. I start bitIx at zero and bytes at null. I decode with DecodeBooleanSequence from a separate read index and compare against the whole input array. That checks both that the buffer is large enough and that every bit survives, rather than only checking the buffer length.

For configuration, the existing test shows ConfigurationReader.Read<T>(name, directory) layering a child file over a parent one for flat properties, and throwing InvalidOperationException for a missing file. It does not show what happens when properties are objects. I add a Sections type holding two Connection objects. The parent file fills Server and Port for both. The child file overrides only Server in each. The assertions check that each section keeps its own parent Port, 80 and 81, next to the child's Server. This catches two faults: a merge that replaces whole nested objects and loses Port, and a merge that applies one section's values to the other.

No production code changes here. If either test fails, the fix belongs in the encoder or the reader, and needs a look at that point.